Several local variables in the track-loading code have names that say nothing about what they hold, such as a generic numbered script name for the track component. Readers have to trace each assignment to understand it. Give them descriptive names without changing any behaviour.

In TrackManager, both places that load a track fetch the TrackObject component into a local called toScript1. One fetches it from this object, the other from editor_track. Each then calls setTrack with TrackManager.getTrack(trackId). The name reads like a leftover placeholder and hides that the variable simply is the track object. The same kind of naming shows up in related classes. OldTrack uses prt for a spline point and serializedCar for a sphere primitive that is never serialized. TrackObject uses isLocalUnderTest for a flag that just means "this team belongs to the local manager."

I'll rename these to trackObject, point, carSphere and isLocalTeam. I'm not extracting a shared helper for the duplicated get-component-then-setTrack pair. The two sites fetch from different objects, and a pure rename keeps the risk near zero. Each name is local to its method, so nothing outside has to change. No test should change its result. The existing track-loading and local-team behaviour should stay exactly as it is, and a compile check is the main thing to confirm.